The shared game settings flag that controls whether both players place their ships at the same time has a misspelled name, "Simultanous". The misspelling makes the code harder to search and read, and it invites new typos. Correct the spelling of the setting wherever the main scene controller reads it, with no change in behavior.

The SWGM singleton exposes a public bool `isSimultanousShipPlacing` that defaults to true. MainSceneController reads it in four places: in the chat-button and network-player branch, in both handlers for the other player finishing placement, and in `NETWORK_CheckIsSimultanousShipPlacing`, which fires the FSM event "is_simultanous_placing". I am renaming the field in SWGM to `isSimultaneousShipPlacing` and updating every read here to match. It is a plain field rename with no logic change, so the compiler catches any reference I miss.

I am limiting the rename to the field. The method `NETWORK_CheckIsSimultanousShipPlacing` and the FSM event string "is_simultanous_placing" carry the same misspelling, but they probably get bound by name from PlayMaker state machines or scene assets. Renaming those would quietly break the wiring, and the compiler would not report it. Before any later cleanup I should check whether anything outside C#, such as reflection or serialized references, uses the field name. A public field on a plain class is probably not serialized by Unity, but that still needs a look. To test, I should run a simultaneous-placement network game and a sequential one and confirm that both paths through placement behave as before.